When a delivery order editor tab closes and the control pool is already full, the control is simply dropped. It still holds its event subscriptions and its parent link to the closed tab. That keeps handlers alive and the closed tab referenced. Dropped controls should be cleaned up the same way pooled ones are.

Right now PutObject checks controls.Count against poolMaxSize before doing anything. When the pool is full it returns early, so UnsubscribeFromEvents is never called and Parent is never cleared. Only the controls that actually get pushed are cleaned. A dropped control therefore still reacts to events and holds a reference to the closed tab, which can probably keep both alive and let stale handlers fire. My fix is to always unsubscribe and detach first, and only then decide whether to push. I prefer this to adding a separate cleanup call inside the early-return branch, because one ordering covers both paths and the comment can describe both cases.

The test opens DeliveryEditControlCacheMaxSize + 1 new orders, then closes them all. The pool fills, and the last control returned is the one that gets dropped. The test should assert that this last control has eventsSubscribed false and a null Parent.